The unit stat properties use unclear names (UMing, UGongJi, UHuiFu, USuDu and their Tot counterparts) that do not match the HP/ATK/REC/SPD terms used by AttributeEnum and elsewhere. Every stat should go by its plain English name, so that the code is easier to read and maintain, with no change in gameplay.

For a WanJiaQiu, the bleed tick in BleedStatus works out its damage as the team HP ratio (CurHp over TotalTeamHp), times DamagePercent over 100, times the unit's base HP property, UMing. Other units take the percentage of CurHp. Both the formula and the comment refer to UMing. I am renaming the base HP property to UHp on UnitEntity and in the WanJiaQiu override, so this call site has to follow or the build fails. The same goes for the attack, recovery and speed properties and the Tot variants. I could keep the old names as forwarding aliases, but then every override in WanJiaQiu would need two names that could drift apart. A clean rename is simpler.

Behaviour must not change. The comment example still holds: 500/1000 team HP, UHp 200 and 8% gives 8. I will update the comments in ToughPS, VictorPS, FesterSS and CoreGameManager along with their code, then search the project for any remaining old names. A test should check the WanJiaQiu case above and that the non-WanJiaQiu path still takes the percentage from CurHp.